The Stock Statement For Bank screen looks exactly like the plain Stock Statement. It does not show each product's sale rate, but the bank's layout and its export have that column. The screen should show the sale rate next to the closing stock, so that what users see matches what the bank receives.

Today the base stock statement form builds its grid in a private gridColumn and fills each row in the show loop: rate, amount, and an empty exp cell. The bank form inherits all of this unchanged, so it has no place to put a sale rate. The bank's CSV layout probably already carries a sale rate after the free issue. That leaves the screen and the export out of step.

I'd rather not fork the base loop or add a flag to it. Instead I'll make gridColumn protected virtual, so the bank form can insert a "saleRate" column before "close". I'll also add an empty virtual fillSaleRate(row, pmsId) hook, called per row with objClosing.PMS_ID. The plain statement stays as it is. In the bank form, the override takes the trade rate of the product's last batch from a table that is loaded once when the columns are built, not once per row. One edge case worries me: a product with no purchase record would make First throw. That still needs a look. A test should show the CROCIN row with sale rate 25.00 alongside the correct close and amt values, and should check that the exported sheet puts 25 under SALE RATE.